Calls to AppLog.Info, AppLog.Advertencia and AppLog.Error pass their optional key/value context under several different parameter names: datos, metadata, extraData and data. This is inconsistent. It is confusing to read, and each call has to match whatever name the logger currently exposes. We want one agreed name for that context dictionary across the application, including the recovery-codes helper, so logging calls read uniformly and keep compiling against the logger.

In the recovery-codes helper, four log calls pass their context dictionary by name as datos. They are the info about the missing local codes file (with the expected and legacy paths), the error when DPAPI decryption fails (with the path), and the two warnings when a code cannot be restored to or removed from the local store (with the exception message). Elsewhere the same dictionary is passed as metadata in startup code, extraData in the settings control, and data in the sales screen. Because each argument is named, every call is tied to a parameter name. The logger can only present one name for this parameter, so it should be settled across the whole application.

I am settling on extra everywhere. I am not adding aliases or overloads to AppLog that would accept each old name, because that keeps the inconsistency alive and overloads that differ only by optional parameters invite ambiguity. In this file I only rename the argument. The dictionary contents, the messages, the status strings and the control flow stay exactly as they are, including returning an empty list after a decryption failure. The AppLog signatures, and any remaining callers in files I haven't touched, still need a look to confirm they all use extra.

The compiler is the main check: any leftover datos, metadata, extraData or data argument fails the build once only extra exists. Beyond that, a test could log through one of these paths, such as a failed removal, and assert that the written entry still carries the Error key with the exception message. That confirms the rename didn't drop the context.